In Outlook 2016, a contact with no IM address is only offered its phone numbers under Call, even when its e-mail address is known to the communicator. Kim Lane has an e-mail and a business number but no IM address, and should be callable "to contact". Selecting several contacts that share one phone number, such as a common company line, should still give a working Call menu. Opening a mail or contact window that has a subject or name should give the same recipients and details as one without.

The Outlook 2016 test mailbox has no contact that lacks an IM address but has an e-mail address the communicator knows. It also has no contacts that share a number. The add-in's GetEmailFromContactItem returns IMAddress whenever it is not null, so a blank IM field probably ends the lookup with an empty address. The e-mail fallback is never reached. Where the selection builds dtCurrentSelectedMELMEFENContacts, it adds a row for every number or address it meets. I need to check the table's key, but a second identical company number probably makes Rows.Add fail and breaks the menu. My plan is to treat a blank IM address as missing, and to look a row up before adding it, rather than deduplicating the numbers afterwards.

For the tests, I add Kim Lane to the mailbox with only an e-mail and a business number. The shared communicator start must also know klane@mail.example, without video. I add Front Desk and Night Desk with the same company number, plus Reception with an e-mail the communicator does not know. Kim's Call submenu should offer "to contact" before the business number. The three-contact selection should show a Call submenu that opens straight with the company number. I rename the existing test, because "numbers only" now holds only for contacts with no usable e-mail. The Outlook 2007 tests get a matching check: Call from Phone over a known contact and a number-only one should pass both IDs.

Two smaller items go in as well. The contacts-folder scan should skip items that are not contacts and match e-mail addresses exactly, ignoring case, instead of using Contains. The open-window test should confirm that a subject ("open mail Lunch") or a name ("open contact Jo Doe") leaves the To line and contact details unchanged. How the host reads that extra text still needs a look.